In the SubForm result window, the separator line under the header does not span the box correctly; it ends at a position unrelated to the box's right edge. In the selection list, the highlighted entry's text offset also seems not to follow that entry's own serial. Both should match the layout.

The separator is drawn from outer[WNDRET_BOX_LEFT] + 2 to outer[WNDRET_BOX_WIDTH] - 3. DrawLine takes an end x coordinate, but a width is being passed as one, so the line only lands in the right place when the box starts at zero. I use outer[WNDRET_BOX_RIGHT] - 2, so the line is inset by 2 on both sides. Computing left + width would also work, but a RIGHT index exists in outer and reads more directly. I still need to confirm that WNDRET_BOX_RIGHT holds an absolute right edge and not an exclusive one.

In the loop that draws entries, the selected one shifts tx by 20 when serial_ is non-null. That is probably the wrong variable: the loop appears to have a local serial for the current entry, and the field makes the offset the same for every row. I switch the check to serial so each row's offset follows its own data. A test should cover a box with a non-zero left edge and a list that mixes entries with and without a serial.